The factory methods on `SchemeColor` that build a system colour and a theme-colour reference have short, opaque names. Every built-in theme ("Metropolitan", "Parallax", "Droplet", "Savon", "Integral" and others) calls them, and nothing at the call site says what kind of colour is being made. The method beside them, `CreateArgbColor`, already reads clearly. These two should have descriptive names in the same style, and every theme definition should use them. The themes must build exactly the same colours, brushes and pens as they do now.

Each theme's colour scheme fills its `_c` array the same way. The first two slots come from `SchemeColor.m_o(26)` and `SchemeColor.m_o(24)`, which probably produce system colours by index. The rest come from `SchemeColor.CreateArgbColor` with fixed ARGB values. The theme effect schemes build every fill brush, gradient stop, pen brush and background brush through `SchemeColor.m_c(SchemeThemeColors.PhColor, ...)`. The second argument is either null or an array of `ColorTransform` objects: tint, shade, saturation modulation and luminance modulation with float amounts. So `m_c` makes a colour that points at the placeholder theme colour and carries an optional list of transforms.

The problem is only one of naming. `m_o` and `m_c` don't say what they create. `CreateArgbColor` sits right next to them and does say it, so the palettes read unevenly. Someone editing a theme has to go to the definition to learn that `m_o` means a system colour and `m_c` means a transformed theme reference. In these files that is dozens of calls with nothing at the call site to explain them.

I'll give them names that match the existing factory: `CreateSystemColor` for the index form and `CreateThemeColor` for the theme-colour-plus-transforms form. Then I'll update every caller. I considered adding the new names as wrappers and leaving the old ones in place. That would keep two spellings of the same operation, and the theme files would drift between them. Adding doc comments to the old names would help in the IDE, but the call sites would still read as noise. A straight rename keeps the signatures: an int index for one, and a `SchemeThemeColors` value plus a nullable `ColorTransform[]` for the other. That means no caller needs anything beyond the name change.

The edge cases come from how the call sites are written, not from behaviour. Some pass null for the transforms. Some pass an explicit `new ColorTransform[]`, some an implicitly typed `new[]`, and the "Savon" file uses collection-expression brackets. All of these must still bind to the renamed method with the same parameter types. I need to leave the argument lists exactly as they are: amounts such as 0.949999988079071, the order of transforms, the stop positions (0, 50000, 100000) and the pen widths. The comments in these files point out that slot order and transform order matter.

Besides the theme files, the method definitions on `SchemeColor` must be renamed. I also have to find any other callers across the project, such as theme parsing or serialization code that might create colours the same way. Whether `m_o` and `m_c` can be reached from outside the assembly still needs a look. If they can, I have to decide whether to keep the old names as obsolete forwarders for a while, though I'd rather not keep them.

The build is the main check, because any missed caller fails to compile. Beyond that, a test should pin down that each built-in theme still produces the same output. The first two palette slots should be system colours 26 and 24, and the ARGB slots should be unchanged. Each effect-scheme brush and pen should still reference `PhColor` with the same transform types and amounts in the same order. A test that compares the resolved colours of a few themes against expected values would catch an accidental argument change made during the edit.